The XML parsing loop that builds Video objects from downloaded feed items uses single-letter locals: e for the item element, t for each thumbnail element, v for each video stream element. Across the date, description, duration, rating, title, thumbnail and stream reads, it is hard to tell which element is being read. The wanted outcome is descriptive local names so the method reads plainly, with exactly the same parsing behaviour. This is part of a wider naming and readability cleanup across the model and view code, and must not change any runtime result.

Right now, for each item node the loop increments DownloadedCount, count and _nextOffset, casts the node to an XmlElement called e, and fills a new Video from it. Date goes through ParseDate with DateTime.Now as the fallback. Duration goes through ParseDouble with 0.0, and Rating through ParseFloat with float.MinValue. Title and description are read directly. Then, if a thumbnails child exists, it walks its children as t, keeps the URL of the widest one by int.Parse on the width attribute, and assigns that URL to the thumbnail properties. If a videos child exists, it takes the url of the first element child v as VideoUrl and breaks. The only problem is that e, t and v carry no meaning, and the method is long enough that this matters.

I'm renaming them to itemElement, thumbnailElement and videoElement, which mirror the loop variables itemNode, thumbnailNode and videoNode. That makes the node/element pairing obvious. I considered introducing helper methods or null-safe attribute access, but that would change behaviour. For example, a missing or non-numeric width currently throws, as the existing comment says, and the unguarded Attributes[...].Value reads would throw on missing attributes too. This task is strictly a rename, so those behaviours stay exactly as they are, and the comments stay accurate.

The edge cases to watch are purely mechanical. Every occurrence of e inside the item body, including the two e["thumbnails"] uses and the two e["videos"] uses, has to change. Nothing may be left bound to a stale name, and the new names must not shadow anything else in the enclosing method; that still needs a quick look at the rest of the method. Since these are locals, no callers are affected. Other files in the same cleanup are getting similar renames and namespace tidying, which are independent. A test should feed a sample feed item with several thumbnails and a videos list, and check that Date, Duration, Rating, Title, Description, the widest thumbnail URL and the first VideoUrl are unchanged.